The mouse button properties on the USB host mouse, such as RightButton, MiddleButton, XButton1 and XButton2, do not read back as Pressed when the button is held. Right comes back as 2 and XButton2 as 16, because the value is the raw bit from the report. Only LeftButton matches Pressed. Each button property should report Pressed or Released no matter which bit the button uses, so callers can compare it against the state values directly.

In the report loop, each button's bit is isolated into bitMask and compared with the old buttons. The mask is then cast straight to USBH_MouseButtonState. For bit 0 that gives 0 or 1, which matches Released and Pressed. For higher bits it gives the shifted value: right pressed stores 2, middle 4, XButton1 8 and XButton2 16, and none of these is a defined state. Any caller testing `RightButton == Pressed` silently fails. I will compute the state once from whether bitMask is nonzero and assign that in every switch case. The other option is to shift bitMask down by f before the cast. That also works, but it keeps the state tied to bit arithmetic, and the nonzero test reads as what it means. I also want both enums defined explicitly: USBH_MouseButton, whose values are the bit numbers, and USBH_MouseButtonState as Released = 0 and Pressed = 1. That makes clear which enum is an index and which is a state. The joystick side needs a matching Pressed/Released state enum too.

A test should feed raw reports with a right-button press followed by a release. It should check that MouseDown and MouseUp carry RightButton with Pressed and then Released, and that the mouse's RightButton property reads Pressed, then Released, at each event. Move deltas, wheel sign and cursor clamping to SetCursorBounds should still behave the same.